The AMDR evaluation assigns the acceptable energy ranges to the wrong macronutrients. Fat currently gets the 10–20 / 14–20 % ranges, carbohydrates get the 30–40 % style ranges, and protein gets 50–65 %. An adult subgroup should show protein 14–20, fat 20–35 and carbohydrates 50–65. Until this is fixed, every menu planning evaluation reports wrong ranges and misjudges intake.

In ProcesarMacronutrientes, the local range lookup switches on enumMacroNutriente. Each set of bounds sits under the wrong case. Under Grasas it returns 10–20 for groups 1 and 2 and 14–20 for adults, which are protein ranges. Under Carbohidratos it returns 30–40 for group 1 and 20–35 for adults, which are fat ranges. Under Proteinas it returns 50–65 for every age, which is the carbohydrate range. The groups themselves look right: group1 is ages 1–3, group2 is 4–18 and group3 is 19 and up, all keyed on edadMinima. The fault is the labels, so I keep the bodies and rotate the case labels. Grasas becomes Proteinas, Carbohidratos becomes Grasas, and Proteinas becomes Carbohidratos. I also update the comment on the 50–65 branch and the header comment.

One edge case is ages under 1. They match no group, so the protein and fat cases fall through to break and leave those ranges untouched. Carbohydrates still get 50–65 unconditionally, so the header comment should name protein and lipid, not lipid and carbohydrate.

A test should call EvaluarAMDR by reflection on a 19–30 female subgroup and assert that nutrients 2, 5 and 10 come out as "14-20", "20-35" and "50-65".